The input box code still refers to the old style API. Its focused or hot border uses a colour name that is no longer the right entry, and it still takes the input style through the old style-set type. Move this file to the renamed StyleColor entries and the renamed style type so the project builds and box borders get the intended colours.

Today the box's drawing-style override colours its border with StyleColor.BoxFocusBorder whenever HasFocus or IsHot is true, and StyleColor.BoxBorder otherwise. When the style changes, it calls UpdateHW and then reads xss.InputStyle into a local of type XInputStyleSet. The style API has been reorganised. Colour names are being regrouped by element state, as with the DropDownArrowHot and CheckMarkHot names used elsewhere. The type returned by InputStyle is now called InputStyle. So this file has to use StyleColor.BoxHotBorder for the focused-or-hot case and declare the local as InputStyle.

I keep the condition exactly as it is: focus and hover both select the same colour, and BoxBorder stays the resting colour. Only the names change. Other files in the project are making the same kind of rename, and element-name case labels elsewhere are being moved to nameof. I should probably check that nothing else in this file still uses the old colour or type names. A rendering test should pin down that a focused box and a hovered box both get the BoxHotBorder brush, and an idle box gets BoxBorder.